Across the UI scripts, singletons are reached through the generic base type, such as MonoSingleton<UIManager>.Instance or SaveableSingleton<CardManager>.Instance, instead of through the class itself. This makes conditions long and hard to read, and every call site is tied to whichever singleton base a manager happens to use. The touch-input handler for the in-game screen has the same problem. Each manager should be reached as UIManager.Instance, with behaviour unchanged.

In this touch handler, OnTap and OnPan both check whether the UI manager exists. OnTap then checks whether the in-game screen is current, whether a modal is open, and whether a card is already showing, while OnPan checks only whether a card is showing or a modal is open. OnTap also calls InGameScreen.ShowCard and destroys the tapped CardInteraction's object. Every access repeats MonoSingleton<UIManager>.Instance, which makes the compound condition in OnTap hard to scan. The other callers do the same for AudioController, CardSpawner, CardManager and HapticManager, and the CardManager and HapticManager calls go through SaveableSingleton instead. Each caller therefore has to know which base a manager derives from. I want every call site to say UIManager.Instance and so on. This relies on each manager class exposing Instance directly, probably inherited from its singleton base, and I still need to confirm that for every manager touched, including the MivoNor.Utils-qualified use in MagneticScrollHelper.

I'm keeping the logic here exactly as it is: same null check, same conditions, same order, same ShowCard(card.CardInfo, false) call, just with the shorter access. I'm not caching the instance in a local or field, because the null check runs on each gesture and caching could go stale across scene loads. Any using directive that only served the generic form may become unused and is worth checking. A test should show that tapping a card on the in-game screen still opens it large and destroys its table object, and that panning is still ignored while a card or modal is showing.